The snapshot save and load code picks the machine model, joystick type and SAA sound hardware by bare numbers such as 1, 2, 4 … 64, 128 and 10005. Nobody reading it can tell that 8 means Didaktik Gama 192 or that 10005 turns on the SAA chip without looking elsewhere. A renumbered model or a typo would go unnoticed. I want these checks to use the model, joystick and hardware names the emulator already uses elsewhere, so the code can be read and checked against the rest of the project. Snapshot file contents and loading behaviour must not change.

Right now the snapshot writer and reader switch on ULA.SelectedModel with literal case values: 1 for ZX 48, 2 for ZX 128, 4 for DG80, 8 for DG192, 16 for Lamac 528, 32 for Troller 80 and 64 for Sparrow 48. The same numbers appear in four places. One is the block that writes the "Info" and "Model" text. Another builds the FullRam buffer. The third is the LSN loader that maps the "ZX48"/"DG192"/… strings back through ULA.ChangeHW. The last is the "ram" block reader. The .sna path compares SelectedModel against 128 for the Element machine and forces ChangeHW(2, true) for large files. Joystick values 1 to 4 are written and parsed as Kempston, Sinclair1, Sinclair2 and Protek. The "saa" block calls ULA.HW_Enable(10005).

The problem is readability and the risk of drift. The save loop and the load loop for each model have to agree on the bank layout. The comments say so for 128K and DG192. Matching bare literals within the file makes it easy to pair the wrong case with the wrong layout, and it is easy to miss a place if the numbering ever changes. The ULA class probably already has named constants for these: ModelSpectrum48 through ModelSpectrumSparrow48, ModelElement, Joystick_Kempston and the others, and HW_SAA. So the fix is to refer to those names and define nothing new here. I need to confirm each name's value matches the literal it replaces. If they match, the snapshot bytes and behaviour are unchanged.

One thing decides the approach. These values appear as switch case labels, and C# requires those to be compile-time constants. The ULA members must therefore be const, not static readonly. If any is readonly, the case labels will not compile, and I would have to change the declaration or fall back to if/else chains. That would be a much larger change to read. I should check that before touching anything. Another option is to turn the models into an enum. It would give stronger typing, but SelectedModel is an int used all over the emulator and in bit-mask style values, so that is out of scope here.

I have to be careful about what stays literal. The "Info"/"Model" strings, the block lengths such as 5 * 16384 + 1 and 33 * 16384 + 1, the bank ranges such as 1 to 5 and the DG192 skip from 8 to 11, and the joystick text all belong to the file format. They keep their current values. Only the identifiers for model, joystick and hardware change. The .sna branch keeps its order: the Element check comes first, then the size check that switches to 128K.

Nothing else in this file should need to change beyond the places listed. I still need to search the project for other uses of these literals against SelectedModel, Joystick or HW_Enable. They may deserve the same treatment later, but that is not required for this change to be correct.

A test should check that nothing observable changed. For each of the seven models, saving a snapshot and loading it back should restore the same model, the same RAM banks and the same paging registers (Last7FFD, Port255, LamacReg, TrollerReg). The written "Model" string should be identical to before. Loading a .sna larger than 65535 bytes on a 48K model should still switch to the 128 model. On Element it should still set eZXI_Ports[0] to 1 instead. Each joystick name should round-trip, and a snapshot with a "saa" block should still enable the SAA chip and restore its 32 registers.